In 4-digit training mode, a phase timer that runs out can advance the game after the session has already ended, or advance a phase the player has already moved past. This causes spurious extra steps or state-machine transitions. When a countdown expires, it should advance only the phase it was timing, and only while the game is still running.

Today, when `_remainingTimerTimeMs` reaches zero, the timer tick calls `NextCommand?.Execute(null)` straight from the timer callback. It does not check whether the game has finished or whether the phase has already changed. Where the Digit4 game style fires `DigitStateEvent.End`, `_currentPhaseTimer` is left running, so a later tick can still fire Next against a finished state machine. The timer callback probably runs off the UI thread as well, which makes a race with a manual Next likely.

I'll dispose and null `_currentPhaseTimer` before firing End. In the expiry path, I'll capture `_currentPhase` and marshal the call through `Device.BeginInvokeOnMainThread`. There I'll re-check `_gameOver`, compare the captured phase with the current one, and respect `NextCommand.CanExecute`. Stopping the timer alone would not cover a tick that is already queued, so the recheck is still needed. A test should show that an expiry after End, or after a manual phase change, does not advance.